The routine that reshapes a polyline outline from grid values is hard to read. Each of the four edge columns (left, top, right, bottom) moves a pair of corner vertices. The local variables holding those values are called "width", "height" and "thickness", and two different edges both use "thickness", so the names hide what each column does. Each vertex move also goes through a cast that adds noise. Please make the code say plainly which edge each value offsets, with no change to how the outline is edited. This matters so the next person can follow it safely.

Right now the block reads cells 2 through 5 of a grid row. For each non-null cell it takes the current bounding box from verts.GetBox(), parses the value with double.TryParse, builds the two corner points of one edge, finds their indices with FindVertexPoint, calls Offset on both vertices, and assigns verts back to pl.VertexList. Cell 2 moves the left corners along x. Cell 3 moves the top corners along y. Cell 4 moves the right corners along x. Cell 5 moves the bottom corners along y. The comments already say this in terms of edges and offsets.

The problem is the variable names. Cell 2's value is called width, but it is a signed shift of the left edge, not a width. Cell 3's value is called height, but the comment says it raises or lowers the top edge. Cells 4 and 5 are both called thickness, even though one is a horizontal shift of the right edge and the other a vertical shift of the bottom edge. A reader who trusts these names would assume the wrong meaning, for example that setting "width" resizes the shape symmetrically. I want each name to state which edge it moves: leftOffset, topOffset, rightOffset and bottomOffset. Each variable lives in its own if block, so renaming one cannot collide with another. The comment on the right-edge block refers to how the "width" column shifts the left edge, so its wording has to follow the rename to stay consistent.

The second piece of noise is the explicit ((gPoint)verts[i]) cast before every Offset call. I plan to call Offset on the indexer result directly. That only works if the vertex list's indexer already returns gPoint, or something that exposes the same Offset, so I need to confirm the indexer type before relying on it. I also want gPoint to be a reference type, so that Offset changes the vertex stored in the list and not a temporary copy. The code already depends on that today, since it assigns verts back after mutating through the cast, but I want to check it before simplifying. If the indexer turns out to return object, I will keep the cast.

I considered pulling the four near-identical blocks into one helper that takes the corners and an axis. It would remove the repetition, but it changes the structure more than this cleanup needs and makes a reviewer compare behaviour, not just names. For now, renaming in place and dropping the cast keeps every step of the logic the same.

Nothing about the behaviour should move. The parse still falls back to 0 on bad input, the bounding box is still recomputed before each edge, the same corner coordinates are looked up, and pl.VertexList is still reassigned after each edge. The order of the edges also stays the same, which matters because each edge uses the box left by the previous one.

A regression test should build an axis-aligned rectangular polyline and set one column at a time. It should check that only the two expected corners move, by the given signed amount, along the expected axis. A second test should set all four columns together to cover the sequential bounding-box updates. A third should pass a non-numeric value and check that the vertices stay put. These tests should pass the same way before and after the cleanup.